In several JSON parsing methods, local variable names misdescribe what they hold. The list returned for "ScoreIndicators" is called scoreIndicatorsHashtable, although it is an ArrayList. This makes the parsing code harder to read. Names should match the types, and behaviour must not change.

In WSResponseScoreIndicators, the value returned by JSONTools.GetArrayList for "ScoreIndicators" falls back to a new ArrayList, yet the local is named scoreIndicatorsHashtable. The loop then iterates it with Hashtable elements named scoreIndicatorHashtable. With two near-identical names of different types sitting side by side, a reader can easily confuse the collection with one of its elements. I'll rename the local to scoreIndicatorsArrayList and point the foreach at it. The element name is correct as it is, so it stays.

This is a pure rename. The null fallback, the loop and the null-entry check keep working as before, so existing parsing tests should pass unchanged and nothing new needs pinning down. The same misleading pattern shows up elsewhere, so I'm fixing those sites in the same pass. In WSResponseScoresGetRun, highscoresHashtable becomes highscoresArrayList. In the asset bundle initializers, I'm dropping the redundant aliases of jsonHashtable, giving the generic arrayList a proper name, and correcting the misspelled asssetBundleDescription.